The sort-order enum for list view headers is referenced under many different spellings for the same meaning, such as none, None, NONE, Off, Asc, StdAsc and Desc. Call sites should use one consistent naming so the code reads the same everywhere and the old aliases can eventually go.

In the warehouse list setup, the "Lagerplatz" header is built as not sortable and not removable, and its orderBy is set to OrderBy.none. Other forms express "no sorting" as None, NONE or Off, and ascending or descending as Asc, StdAsc or Desc. The enum has probably collected these aliases over time, so the same intent is written several ways. I want every call site on the German names: SortierungNone, SortierungAufsteigend and SortierungAbsteigend. That is better than keeping the aliases, because once nothing refers to them they can be deleted, and the compiler will then flag any spelling I missed.

Before swapping, I need to confirm that each old alias has the same underlying value as its new name. Off in particular may not equal none, and if it differs the default sort would quietly change. This update does not cover OrderBy.text on the "Sprache" header or OrderBy.UP in the eBay form, and I leave those as they are for now. A test should check that each header's sort state and arrow look the same as before, and that the remaining call sites in other files build.